Recalculating document lines goes wrong for the two document types that skip the price-list lookup (DocumentTypes.afzq and DocumentTypes.afzr). Those lines should keep their own stored unit price, rounded, and have their total rebuilt from it. Today they get whatever price was left from earlier processing. The recalculation also overwrites every line's status column with one fixed value, even when a line holds a status marker that must survive. Totals must be right, and that marker must be kept.

In the recalculation loop, each row is opened for edit and its unit, quantity and price level are read. When usesPriceList is true, `price` comes from `priceCalculator.urd`. For the two excluded document types nothing assigns `price`, so the rounding, the unit-price write and the line-total formula all use a stale value. That is probably the previous row's price or the variable's starting value. The comment says the value already held in `price` is used, and the code never reads the row's own price. Then the status column keyed by `StringTable.ains(1114638846)` is set to `StringTable.ains(1114642200)` on every row, with no conditions.

My fix adds an else branch that reads the row's stored unit price column (`StringTable.ains(1114663786)`) through `ValueConverter.awct`. The existing rounding to `AppSettings.aohd` and the discount-times-quantity total then work on the right number. I'm not moving this into the price calculator, because these document types are meant to bypass it completely. For the status column, I only write the fixed value when the current value, read with `ValueConverter.awcr`, is not `StringTable.ains(1114642196)`. That keeps the marker on rows that have it, and every other row is updated as before. I'll reword the comment so it says where the price now comes from.

Tests should cover several things. For an excluded document type, a row with a known unit price, discount and quantity should come out with that price rounded and the expected total. Two such rows with different prices should not share a value. A row with the preserved status should keep it, and other rows should get the usual value. Price-list document types should behave as before.